Clicking a boundary mark uses its own one-off distance formula, unlike the other shapes' hit tests. I want boundary-mark hit detection to use the same point-distance logic as the rest of the hit testing, so selection behaves the same everywhere. The clickable radius, mark.Size, must stay as it is.

Right now the CustomBoundaryMark case computes the Euclidean distance from the click point p to mark.Pos by hand, using Math.Sqrt and Math.Pow, and compares it with mark.Size using <=. The other cases call shared helpers such as IsInTurnedBox. The project probably already has a DistanceToSegment helper for line-like shapes. Passing mark.Pos as both endpoints turns it into a point-distance check, so I can drop the duplicate formula. I prefer that to adding a separate point-distance helper, because it keeps one distance routine to maintain.

The risk is the zero-length segment. If DistanceToSegment projects p onto the segment by dividing by the squared length without a guard, a mark would produce NaN, and every <= comparison would fail, so marks could never be selected. I need to check that the helper falls back to plain point distance when the two endpoints are equal, and add that guard if it does not. A test should check that a point exactly mark.Size away still hits, a point just beyond it misses, and clicking on mark.Pos itself returns true.